The daily events and door visitors have no automated coverage, and there is no quick way to land on a day where one particular event fires. Tests need to start a day where only a chosen event can occur, with a given amount of money, so each event's outcome, replies and ending can be checked.

The harness can already start a new game, restart on the same save, or build a Play with a clock and portrait. Event choice, though, depends on saved state: the event counters, `cEvent`, `doorEvent`, `lastEventDay` and money. The most reliable way to control it is to set up that state before the game loads, not to poke at it mid-session. So I start a new game and quit so a save exists, then edit `Play.C.data`. I clear the current and door event and `lastEventDay` so today is eligible, and set the money. I leave the chosen event at 0 and put every other at 5, which probably marks it as done, since `Spice` also sets its own counter to 5. I write that back to the "pl" pref, load a fresh Play, and wait nine seconds so the event has shown. Money defaults to 50. Loan events have minimums (100 and 500), so callers must pass enough.

This only works if an ended event really stays out of the draw. The scene setup is changing so each event probably checks its own counter once per cycle. `Spice` and `CoffeeShop` also need to fully end, not just close the door. The tests should pin down the text shown, the current event index, money after replies, the counter after ending, `lastEventDay`, loan repayment or loss, and that an ended spice event does not come back after a restart.